The generated Ebx types each compute GetHashCode with the FNV offset basis and prime written out as bare literals. They appear as 0x811C9DC5, 0x1000193, 0x01000193 and sometimes the decimal 16777619. That repetition is hard to read, easy to mistype, and gives no sign that every class follows one scheme. I want these hash methods to refer to the two values by name from a single shared place. Every hash must stay exactly as it is today.

Today this GetHashCode seeds an int with unchecked((int)0x811C9DC5). For DistanceToTargetBegin through RequireNoLineOfSightToTarget it multiplies by 0x1000193 and XORs in each field's hash. The same two numbers are repeated across many Ebx classes in slightly different spellings: hex with and without a leading zero, lowercase hex, and one class that uses the decimal 16777619. They are the same two values, but nothing says so. I'll put the offset basis and the prime in one small shared holder as FNV1Hash.Init and FNV1Hash.Prime, and replace the literals with them. A reusable combine helper would change the code's shape across hundreds of generated files and risk changing the results. Named constants keep every expression as it is.

Init has to be an int constant that already holds the wrapped value of 0x811C9DC5, so the cast to int happens once, in an unchecked context, where the constant is defined. Prime must equal 0x01000193. One class multiplies Init by Prime as a pure constant expression, so it keeps its unchecked wrapper or compilation fails on overflow. The per-field multiplications here run on a variable. They behave the same as before, under whatever overflow-checking setting the project uses, and that is worth confirming. Field order does not change. The remaining Ebx files still need a sweep for leftover literals. A test should pin a known instance's hash to its current value, and check that equal instances still hash equally.